The myth evolution dialog lists every soldier whose kind the hero guide names, even when that soldier cannot take the step the view offers. A soldier with no evolution cost entry for its next season still shows up under evolution, and an already-immortal soldier still shows up under immortality. The list should offer only soldiers who can actually proceed.

Right now the loop over GetAllSolList filters on one condition: the kind must be in m_MythSolKinds. The current view is passed into the method but has no effect on which soldiers show. So picking a candidate can dead-end. Either no NrTableMyth_EvolutionManager season row exists for GetSeason() + 1, or the soldier is already immortal. I'll move the filter into a small predicate that takes the soldier and eView, so each view's rule sits in one place instead of piling up inside the loop. The kind check stays first.

For EVOLUTION, the predicate requires that GetMyth_EvolutionSeason((byte)(season + 1)) returns a row. For IMMORTALITY, it rejects IsImmortal() soldiers. Any other view keeps kind-only behaviour. The byte cast wraps at the top season, so I should look at whether the table could ever hold a row for 0. A test should cover these cases: a max-season soldier is missing from the evolution list, an immortal soldier is missing from the immortality list but still shows under evolution if it has a next season, and a non-myth kind never shows.